Valid surrogate pairs (emoji, supplementary CJK and similar) come out of the plugin's string clean-up scrambled: each half is replaced by its neighbour, so the pair ends up reversed. Valid pairs should pass through unchanged, and lone surrogates should still become spaces. The file also has to build against types now reached through the MEC and MEC.QAS namespaces.

In the surrogate check, when ch is a high surrogate and another character follows, the code assigns ch = s[k+1] and then tests ch against 0xDC00–0xDFFF. If that neighbour is not a low surrogate, ch becomes a space, which is fine. If it is a valid low surrogate, though, ch stays holding the neighbour. The low-surrogate branch does the same with s[k-1]. A valid pair therefore comes out as low then high, reversed and no longer valid. I will test s[k+1] and s[k-1] directly and never overwrite ch, so ch changes only when it becomes ' '. The coordinator's version of this routine has the same bug with nextChr and gets the same fix. Its final assignment of ' ' shows nextChr is still used, so it stays.

A test should check that a valid pair is left unchanged. It should check that a high surrogate followed by an ordinary character, and a low surrogate preceded by one, each become a space. The string-end case is handled outside these branches and probably needs a look. I am also adding using MEC and MEC.QAS, as the other files do, and still need to confirm that no type names now clash.